The multi-egg voice commands do not work. Saying "break two eggs" (or three, four, five) should turn that many whole eggs into broken ones, and "build" should do the reverse. Today only one existing egg is removed while the full number of new eggs appears, so eggs pile up and the count goes wrong. Also, when the object that listens for voice commands is destroyed, for example on a scene change, its speech recognizer is left running. It should be released cleanly so reloading or leaving the scene does not leave a stale recognizer behind.

The BreakEgg2 through BreakEgg5 methods each call Destroy on GameObject.FindGameObjectWithTag("UnbrokenEgg") several times, and each call is followed by an Instantiate of brokeEgg at eggSpawnPoint. BuildEgg2 through BuildEgg5 do the same with the "BrokenEgg" tag: they destroy several times, then spawn several eggs. The intent is clearly that each lookup finds a different egg.

That is not what happens. Unity's Destroy is deferred. The object stays in the scene until the end of the current frame and is still returned by FindGameObjectWithTag. Every lookup inside one method call therefore probably returns the same egg. BreakEgg3, for example, marks one unbroken egg for destruction three times but instantiates three broken eggs. The scene ends up with too many eggs, and later commands work from a wrong count.

The fix that changes the least is to switch those calls to DestroyImmediate. The object then leaves the scene at once, and the next FindGameObjectWithTag returns the next tagged egg. Another option is to gather the targets with FindGameObjectsWithTag and destroy the first N, or to untag an object before deferring its destruction. Both would mean rewriting every one of these near-identical methods. I am keeping the existing structure and changing only the destroy call, in every BreakEgg and BuildEgg variant, including the single-egg ones so they all behave the same way. DestroyImmediate is usually discouraged at runtime. Here it only touches scene instances found by tag, never assets, so the usual warning about destroying assets permanently does not apply.

Edge cases: if fewer tagged eggs exist than the command asks for, FindGameObjectWithTag returns null. Passing null to DestroyImmediate may log an error or throw, where Destroy(null) was more forgiving. I still need to check how that behaves and whether the voice callbacks can be triggered with too few eggs. Any other script that holds references to these egg objects, or runs code in their OnDestroy, now runs that code immediately and mid-method. That needs a look. The newly instantiated broken eggs get the "BrokenEgg" tag, not "UnbrokenEgg", so they should not be picked up by later lookups in the same break method. I should confirm that on the prefabs.

For the recognizer, the component currently builds keywordRecognizer and calls Start on it, but never releases it. I am adding an OnDestroy that calls keywordRecognizer.Dispose(), which should also stop recognition. If the object is destroyed before the recognizer is created, the field could be null, so I should check the creation order or guard the call. Other scripts that create their own recognizers probably need the same treatment; that still needs a look.

A play-mode test should pin the counts down. Start with five unbroken eggs, call BreakEgg3, and assert there are two "UnbrokenEgg" and three "BrokenEgg" objects. Then call BuildEgg2 and assert the totals move by exactly two in each direction. A second test should destroy the listener object and confirm no errors are logged and that the recognizer is no longer running.